Running the installer under a freshly started Xvfb display sometimes fails at once because the new display refuses the first client. The installer then does nothing, and the database setup breaks at random. The run should recover from this transient refusal on its own, so installs work reliably without a person rerunning them by hand.

Right now the function starts the installer process with DISPLAY set from StartDisplay() and MONO_IOMAP set. It reads stdout and stderr, waits up to 180000 ms and kills the process tree if that runs out. It appends the combined output to installer.log and returns it. The run happens exactly once. When Xvfb has only just opened the display, the first client is now and then refused, and the output carries "Could not open display". The caller gets that failure text as if it were a real result.

I'll wrap the start in a loop of up to five attempts. I concatenate stdout and stderr once, log every attempt, and return as soon as the output lacks "Could not open display". Between failed attempts I sleep one second. If all five fail, I return an empty string. Callers probably need a look to confirm that empty means failure to them. Restarting Xvfb instead would be heavier and might hit the same race. A test should pin down that a display refusal triggers another run and a normal run returns on the first try.